In oneMscript, the flag named `stopupdate` is misleading. It stops nothing. It switches on the atmosphere-thickness fade in Update once the PUFF object appears. The name should say what the flag really does, so readers of the intro sequence can follow it. Behaviour must stay exactly the same.

Right now `stopupdate` is a private bool that starts false. The coroutine sets it to true after its 4.5 s wait, right after PUFF is activated. While it is true, Update runs the block that advances `t` and lerps the thickness down. The comment there says this goes from 1 to 0.53 over 4 s, with Lerp clamping after that. Update keeps running the whole time, so the name suggests the opposite of what happens. I'll rename the field to `fadeAtmosphere` and change both places that use it: the check in Update and the assignment in the coroutine.

I'm renaming rather than restructuring, for example by moving the fade into its own coroutine, because the goal is clarity with identical timing. The field is private and not serialized, so the rename loses no inspector data. Other names elsewhere in the project are being cleaned up in the same pass. This is a pure rename, so a test only needs to confirm that the fade still starts when PUFF appears and still ends at the same thickness.